The composition software component type does not build cleanly. Its class is spread over several partial pieces, and more than one piece declares the same class-level attributes and the same members. The diagram-restore code also calls diagram loading through an interface that does not offer that call. As a result, the composition cannot load its stored composition and service-connection diagrams. Those pieces need to combine into one class that compiles, with the serialization and context identity declared exactly once, and stored diagrams need to restore as they did before.

The class CompositionSwComponentType is partial, and this piece carries ContextID(101, 700, 222) and DataContract(IsReference = true) on its declaration. At least one other piece declares the same two attributes, with ContextID in fully qualified form. Attributes that do not allow multiple use fail the build when they appear on several partial declarations. I am dropping them from this piece and from the generated-looking piece. I still need to confirm that exactly one remaining piece keeps both attributes. Without DataContract the data-contract serialization of the type would change, and without ContextID its context identity would be lost.

The diagram restore code gets a diagram back from CompositionDiagrams.TryAddNew or ServiceConnectionDiagrams.TryAddNew, typed as IGraphicalCompositionDiagram or IGraphicalServiceConnectionDiagram. It then calls DiagramFromXelement on it. That method probably lives on GraphicalDiagram and not on those interfaces, so I cast to GraphicalDiagram at the call site. The other option is to add DiagramFromXelement to both interfaces, but that widens their public surface and touches every implementer. The cast is narrower. Its edge case is an implementation that does not derive from GraphicalDiagram: the cast would then throw. I assume the concrete types created by TryAddNew derive from it, but that needs a look. The IfAbstracts using looks unneeded here, probably unused or a source of name clashes, so I remove it.

Other changes belong with this one. The other piece fences off its duplicate executablesDescriptor, Components and Connectors behind REPEATED_IN_OTHER_PIECE, and fixes the namespace of IAutoNvComponentContext. A test should confirm the project compiles. It should also restore both kinds of stored diagram from XML through RestoreDiagramData, and check that a composition still round-trips through data-contract serialization with references preserved.